The markup tests for the info user controls check that the main name sits inside its div and that the More Info tooltip holds a link to open the details. They cover the customer, company and assignee controls, but not the service contract control, and the date control is not checked at all. Any of these layouts could drift unnoticed. The service contract control should get the same check as the others. The date control should also be pinned down: its main date inside its div, and each tooltip row wrapped in the place holder that hides it while that date is unset.

Today `InfoNameStandsInItsDivAndMoreInfoOpensTheDetails` is a theory over control, name and view. For each row it reads the control's `.ascx` from the `Common/userControls` folder under `ClientScript.Repo`. It then checks three things: that `uxDiv_<name>WithDetails` directly wraps `uxLabel_<name>`, that the `uxRadToolTip_MoreInfo` tooltip holds a `uxLinkButton_<view>` on the same line the tooltip closes on, and that `WorkItem.showToolTip` makes the target element visible. The service contract control probably follows the same naming (`ServiceContract`, `ViewServiceContractDetails`), so one more `InlineData` row is enough. The file still needs a look to confirm those IDs.

The date control does not fit that theory. Its div is `uxDiv_DateInfo` rather than `…WithDetails`, and its label is `uxLabel_DateTimeLabel`. Its tooltip has no details link. Instead it has a series of rows, each a caption label and a value label inside an `asp:PlaceHolder` that the code-behind probably hides when the date is empty. Forcing it into the theory would need special cases, so I'll write a separate `[Fact]`. It checks the div and label pair, then loops over pairs of place-holder suffix and label stem: `OpenDate/Opened`, `ScheduledOpenDate/ScheduledOpen`, `ModifiedDate/Modified`, `ClosedDate/Closed` and `ExpiredDate/Expired`. For each pair it matches `uxLabel_MoreDateInfo_<stem>Label` followed by `uxLabel_MoreDateInfo_<stem>`, with the place holder closing right after the value label.

The pairs are written as space-separated strings and split with `Select`, so the file needs `System.Linq`. It is probably already imported, but I should check. The regexes allow whitespace between the tags and none before `</asp:PlaceHolder>`, which matches how I expect the markup to be laid out. If the file formats it otherwise, the pattern has to follow the file, not the reverse. The `NextEscalation` row is left out of the loop. Its labels may not follow the same `…Label` naming, so I only assert its position.

Beyond the per-row checks, the test should pin the overall order of the tooltip. It should open directly with the `uxPlaceHolder_OpenDate` place holder and end with the `NextEscalation` label, closing its place holder and then the tooltip. That catches rows that drift outside the tooltip or labels that lose their place holder. No production code changes, so these assertions should pass against the current markup and guard it from here on.